The code carries redundant casts. One is an explicit (int) on an integer division by 5 when computing _averageDeckLevel. Another casts the result of GetComponent<tk2dSprite>() to tk2dSprite. They add noise and suggest a type conversion that isn't happening. We want them gone with behaviour unchanged.

In AddXp, _averageDeckLevel is assigned (int)(tmpDeckValue / 5). It is then bumped by one when _averageDeckLevel * 5 differs from tmpDeckValue, which is a ceiling division. The cast is only a no-op if tmpDeckValue is an int, so I need to confirm its declaration before removing it. If it were a float or double, dropping the cast would break compilation or change the rounding. The generic GetComponent<tk2dSprite>() already returns tk2dSprite, so casting it again does nothing.

I'm deliberately not rewriting the ceiling logic into (x + 4) / 5 here. That belongs in a separate change, and the existing check handles exact multiples correctly. The same kind of cleanup applies elsewhere, such as the ConflictManager bonus calculations and the GetComponent<Book>() as Book usage.

A test should pin down the rounding, for example that 11 still yields 3 and 10 yields 2. It should also check that the element sprite still resolves.